Deserializing a ribbon item's saved small and large icons can fail when the item is not yet attached to a ribbon, because the code reads the image lists from a ribbon that may be missing. The icons should load without error whether or not the item has an owning ribbon control.

Right now, when the small or large icon has an ImageIndex other than -1 or a non-empty ImageKey, the code sets its ImageList from this.Ribbon.SmallImageList or this.Ribbon.LargeImageList. If the item is being read before it belongs to a ribbon, probably during designer or serialization load, Ribbon can be null and the dereference throws. The icon is added to IconSet either way once the image-list condition or an inline Source applies, so only the ImageList assignment is affected.

My plan is to read the lists through RibbonControl with the null-conditional operator. When no control is present, ImageList becomes null while the index or key is kept. I still need to check that RibbonControl is the right owner property to use and that the image list gets attached later once the item joins a ribbon. A test should deserialize an item with an ImageIndex or ImageKey but no owning ribbon, expect no exception, and confirm the icons still land in IconSet.